Every report-printing routine that filters permit data by village code converts `ClsFunction.code_dy` with `.ToString()` before trimming it. The value is already text, so the conversion does nothing and only clutters dozens of repeated lines. This affects the SQL parameters, the QR verification URL and the Crystal selection formula. Please drop the needless conversion wherever this pattern appears so the code reads cleanly and consistently. Printed permits must stay exactly the same: the same rows selected, the same QR link, and the same record selection.

Today each permit report builds a series of SqlDataAdapter queries against H_Table_Parvane through H_Table_Parvane7. Each one adds an @code_dy parameter whose value is `ClsFunction.code_dy.ToString().Trim()`. The same expression appears in the ZXing QR payload, which is the online Frm_ReportPS.aspx URL with code_dy and Id. It appears again in the Crystal RecordSelectionFormula that quotes code_dy next to the unquoted Id. The comments already describe the intent: the code is trimmed so padding does not stop the match, and the formula trims it the same way so it agrees with the SQL filters.

The `.ToString()` call is dead weight. `.Trim()` can be called directly on `code_dy`, so the field is almost certainly a string, and String.ToString simply returns the same instance. The conversion adds no behaviour. It is noise that makes readers wonder whether code_dy is some other type. Removing it keeps the actual work, the trim, in plain view.

I thought about going further. One option is to compute the trimmed code once into a local. Another is to route every adapter through a helper like the AddParvaneParameters method one of the other forms already has. Either would shrink the repetition, but it would also restructure methods where the fill order and table names matter: the report binds to DataSetParvane tables by name, and the Ersal flag in H_Table_Parvane5's first row later decides whether the permit was sent. I want a purely mechanical edit whose correctness is obvious at a glance. Consolidation can be its own change.

I checked the edge cases. If code_dy is null, the old form throws a NullReferenceException at `.ToString()`, and the new form throws the same exception at `.Trim()`. Failure behaviour does not move. Leading and trailing whitespace is still stripped in every place. The SQL parameter, the QR URL and the selection formula therefore still receive the identical trimmed value, and the agreement the comments rely on holds. The Id handling is untouched, including its numeric-text requirement in the formula. So are the branches that choose ConEnternet or con, and the temporary-file round trip for the QR bitmap.

The same expression is repeated across several sibling report forms: the cmd6–cmd10 adapters, the Da–Da12 adapters, another QR writer, another RecordSelectionFormula, and the AddParvaneParameters helper. All of them should be changed together so no stray `ToString().Trim()` remains. I still need to search the whole project for the pattern, not only the forms I know about, because it may appear in further printing code. It would also be worth confirming the declared type of ClsFunction.code_dy so the assumption that it is a string is verified, not inferred.

A test should pin down that the outputs are byte-for-byte unchanged. That means, for a padded code_dy such as one with surrounding spaces:

- the @code_dy parameter value equals the trimmed code;
- the string passed to barcodeWriter.Write equals the expected URL with the trimmed code and Id;
- RecordSelectionFormula equals the quoted trimmed code followed by the unquoted Id.

A null code_dy should still raise the same exception as before. Beyond that, printing one known permit and comparing the filled tables and the rendered report against the current output would confirm nothing shifted.